Up/download jobs have two problems. Extra secondary-value unit items get communication indices that can clash with indices already used in the item list. The specific result data is also reported based on the last step's status rather than on whether the whole job finished successfully. Both should be correct.

Right now the extra unit items (the LXG/TPS secondary-value units for non-HART devices) start numbering at items.Count. The comment says their comm indices should follow the referenced items, but the list's CommIndex values don't have to be a dense 0..Count-1 range. If the list contains gaps or higher indices, the new items can reuse an index that is already taken. I'll set itemIndex to one more than the largest CommIndex found in the list, which gives fresh indices whatever the ordering or gaps are. The existing items.Count > 0 guard stays in place. A test should build a list whose CommIndex values are sparse and confirm the added unit items come after the maximum and don't collide.

In GetSpecificData, the code checks commStatus == 0. The existing comment already points out that commStatus only reflects the last step that ran. A job whose final step succeeded could therefore report a CsrUpDownload even though an earlier step failed. Checking state == States.doneOK ties the result to the job's overall outcome. A test should cover a job that fails partway and confirm no upload/download data is returned for it.